Building POS items from plans fails in three ways. When a plan's cost price has a fractional part, turning it into the item cost throws instead of giving a value. A price entry whose Keywords is not valid JSON stops the whole item build instead of being reported and skipped like other bad entries. An entry keyed by "AlternateItemId" is matched against the line's item id, so alternate-item prices land on the wrong lines or are missed. All three should behave correctly so pricing is reliable.

Today `Cost` is set by calling `long.Parse` on `plan.CostPrice.ToString()`. That only works when the string is a plain integer. A cost like 12.50 becomes a string with a decimal separator, and `long.Parse` throws. The `?? "0"` fallback probably never applies, because `ToString()` does not return null in the normal case. I want a numeric conversion instead: convert the value to decimal through `object`, then to `Int64`. That avoids the string round trip and any culture-dependent formatting. A null boxed value also becomes zero. One point to note is that `Convert.ToInt64` on a decimal rounds to nearest, with ties going to even, rather than truncating. A test should fix the expected cost for a value such as 12.5 or 12.6 so that behaviour is deliberate.

In the price-entry loop, `JsonSerializer.Deserialize<JsonElement>(pw.Keywords)` runs before the `try`. The nearby comment promises that a failing entry is only reported and skipped, but malformed JSON escapes the loop entirely. I will declare `jsonElement` outside the block and move the deserialize call inside the `try`. The existing catch then reports it through `Context.Report` and continues. I will reword that comment so it covers both JSON and int parsing failures.

The second key check compares the parsed "AlternateItemId" with `posItem.ItemId`, and the comment even states it. That is wrong. It should compare against `posItem.AlternateItemId`, which is set earlier from `plan.AlternateItemId`. I should check whether that property is nullable. If it is, the comparison is lifted and a null simply won't match.

Tests should cover four cases:
- a fractional cost price
- a non-JSON Keywords entry that is skipped while later entries still apply
- an AlternateItemId key that matches only the line's alternate id
- an ItemId key that still wins first